The UI test suite has no end-to-end coverage of the fee-list workflow. Nothing checks that an order can be added to a fee list in the bill window, that the fee list can be printed, that payment can be entered from the order window's 缴费 command, or that the payment then appears on the payment tab of the sample query. A break in any step, such as wrong totals, a missing duplicate-order check, an unrecorded print date or lost charges, would go unnoticed. I want one test that follows this whole path and checks the amounts and messages the user sees.

The existing tests in this class drive real forms through helpers like Open, Click, Run with an onDialog hook, F<T> for finding controls by name, Sql/Scalar for direct database access, and NewOrder for seeding. The last test opens a print form and asserts the dialog type. No test yet connects frmMakeBill, the charge window opened from FApparatus, and frmAppaQuery, so the fee path between them is unchecked. The fix is a new test, not a code change.

I chain the steps in one test instead of splitting them, because each step depends on the state the previous one leaves: the fee list number read from txbFeeListNo, the print date on TFeeList, and the saved charges. NewOrder("F", 2, "已入库") gives two apparatus rows. I set Fee_Price and Fee_DisAmount to 100 on each and FeeTraffic to 30 on the form, so the expected total is 230. I assert that lblItem ends with "应缴合计 230.00 元" and that dgvAppa has 2 rows. I add the same order a second time and check the refusal message "订单[no]已在清单中。". Printing goes through Run, and onDialog closes whatever form appears. After that, DateOfPrint must no longer equal 1900-01-01, which is the default value.

For payment I click c_t_charge_reg on FApparatus and expect exactly one MDI child named frmCharge. I type the fee list number, click btnReadFeeList, save, and expect the message to start with "保存成功！". The money could be split between TChargeForm (traffic) and TChargeAppa (apparatus), so I add both SUM(FeeCharge) results and compare them with 230m instead of asserting each table separately. That keeps the test independent of how the split is done. One thing to check: if either SUM returns DBNull, Convert.ToDecimal throws InvalidCastException, so an order whose whole charge landed in one table fails the test. That is not the intent.

Finally frmAppaQuery, filtered through the QueryOrder helper and btnQueryByForm, should show one row in dgvCharge on tab index 2 and the summary "共有 1 条缴费记录,共缴款 230.00 元。". I should confirm that tab 2 is the payment tab and that the grid fills when the tab is selected, not only when the query runs.